When dependency registration is called with forced loading of lazy-loaded properties, only the top-level object is affected. Nested objects reached through collection and reference dependencies are registered without forced loading. Their computed-property dependency trees can therefore be incomplete. Forced loading should apply all the way down.

RegisterDependencies takes a loadLazyLoads setting, but it does not pass it on when it recurses. For each initialized item in a collection dependency, and for each initialized reference dependency value, it calls this.RegisterDependencies(item) with only one argument. That falls back to the default, which the existing comment says is no forced loading. So a caller that asks for forced loading gets it only at the root. Deeper lazy-loaded properties are probably skipped or left uninitialized, and those branches drop out of the tree because of the Initialized checks.

The fix is to pass loadLazyLoads into both recursive calls and to reword the comment, which currently describes the old behaviour as intended. The Initialized guards should stay as they are. I should check whether any caller relies on the shallow behaviour, for example to avoid loading a large graph. A test should build an object whose nested reference and collection items have lazy-loaded dependencies. With forced loading on, it should check that those nested dependencies get registered. With it off, nothing should change.